The shop tests never go through the interface a player uses. They open the shop by switching the panel index in code and buy by calling the slot's purchase method directly. So they cannot catch a missing button, an unwired tile or a gold display that does not update. The stat refill for coins, offered from a stat's description in the bag, is not covered at all. The tests should open and close the shop, click the tiles, check the on-screen gold, and refill a stat through the same controls a player would use.

Right now `OpenTheShop` starts a game and calls `InterfaceController.Instance.SetActivePanel(4)`. Each purchase calls `Slot(name).BuyThis()`, and then `Boot.Press("Action")` confirms it. Gold is only read from `Wallet`. Those calls prove the shop logic works. They say nothing about whether the built GameScene has a shop button on the HUD, whether a resource tile has a Button that reaches `BuyThis`, or whether the gold label follows the wallet. The scene the tests build never had those controls, so the tests reached past them.

I'm adding them to the scene setup for the HUD: a "Shop" button on the HUD, a "CloseShop" button on the shop panel, a Button on the resource tile prefab wired to `BuyThis`, a "Gold" label driven by `WalletUIController`, and clickable stat entries in the bag's item description. With those in place, the tests can press them. I'll click tiles by invoking the tile's `Button.onClick` in a small helper, not by calling `BuyThis`, because the click is what proves the wiring. Every `Boot.Press` that should succeed is wrapped in `Assert.True`, so a missing control fails at that step instead of surfacing later as a puzzling gold mismatch.

The first test grows to cover both kinds of purchase. I'm raising the starting gold from 50 to 150. Wood then leaves 130, and a refill at 100 leaves 30. The test pins that a click alone spends nothing (still 150), that confirming takes 20 and adds 10 wood, and that the "Gold" text reads "130". Then it sets Health to 40, closes the shop, opens the bag, presses "StatHealth", then "Refresh", then "Action". It expects Health at 100 and the gold text at "30". Comparing the label text, not only `Wallet`, is the point, since the label is what a player sees.

The other two tests only switch to the click helper, and their edge cases stay as they were. With 30 gold, the Bag tile cannot be confirmed, and both gold and `CapacityBonus` stay unchanged. Leather at 40 less 25% takes exactly the 30. With 100 gold, the Bag adds 5 to `CapacityBonus` and leaves 0. Along the same lines, the in-app and rewarded-video tests move onto `GameSceneTest`, so they also go through the shop's product tiles and the craft tab rather than calling the billing and ad services directly.